The code-behind for the rubrieken management window (RubriekenBeheerWindow) declares its own list of Friend WithEvents fields for the window's controls, and the class carries the DesignerGenerated attribute. This hand-kept list copies what the XAML build already supplies from the named elements, so the two can drift apart, clash or leave stale entries. The same cleanup is being done on other windows. The control fields should come from the XAML only, while the window still builds and opens as before and every button, menu item and expander keeps responding as it does today.

The partial class RubriekenBeheerWindow, which inherits System.Windows.Window, starts with the DesignerGenerated attribute. After its ordinary members, parentFormSelecties and objRegex, it declares about forty Friend WithEvents fields. Among them are frmRubriekenBeheer, LayoutRoot, the menu items mnuRapportRubrieken and mnuRapportWPSjablonen, the PopupWerkprogramma popup with its text boxes and buttons, the expanders expImporteerFuncties and expSchemaFuncties, and many TextBlocks with names like txtTab1LabelID3_Copy and txtTab2SelectieInfo_Copy5. The constructor calls InitializeComponent, and that call is where WPF connects the named XAML elements to fields.

For a WPF window in VB, the XAML compiler writes its own partial class part with a Friend WithEvents field for each x:Name, and hooks them up through IComponentConnector. The generated AuditPlanWindow part follows that pattern. So this hand-written list is a second source for the same members. Where a name matches an element in the XAML, it probably repeats the generated field, and VB does not accept two declarations of one member across partial parts. Where a name no longer matches any element, the field is never assigned and stays Nothing. Either way the list is something to keep in step by hand, and names like frmRubriekenBeheer (a field of the window's own type) and the "_Copy" TextBlocks suggest it has already drifted. The DesignerGenerated attribute is meant for designer-owned classes. On a hand-written WPF code-behind it only adds compiler behaviour around InitializeComponent, which this class does not need, because Sub New already calls InitializeComponent.

I could trim the list to just the names that conflict, but that keeps two places to maintain and the problem comes back with the next XAML edit. Removing the whole block and the attribute makes the XAML the only place that declares controls, which matches the cleanup on AuditPlanWindow and TimeRegistrationWindow. The fields I leave in place are the ones with real state, parentFormSelecties and objRegex, and the constructor stays as it is.

The risk is references. Every control name used in this file's methods or Handles clauses, such as cmdVinden, cmdTab1Export or mnuRapportRubrieken, must still resolve. That only works if the XAML gives the element that exact x:Name, and the generated field must be WithEvents for Handles to compile. The generated VB output I have looked at declares fields as Friend WithEvents, so Handles should keep working. Still, I need to check each removed name against the XAML. If a name is referenced in code but missing from the markup, I have to either add the x:Name in the XAML or remove the dead code. Other windows or classes that reach into this window through these Friend fields need the same check.

A second point is the build: after the change, the XAML-generated part must still come out cleanly. It would be worth confirming that nothing else in the project relies on the DesignerGenerated attribute being on this type.

For testing, the first check is that the project compiles with no duplicate-member or missing-member errors. After that, a smoke test should open the window and confirm that controls referenced from code are not Nothing after InitializeComponent. It should also click a sample of handlers, such as the import buttons, the werkprogramma popup buttons and the report menu items, to show the events still fire. Finally, opening the window from SelectiesWindow should confirm that parentFormSelecties still behaves as before.